In the exchange-hint test, the long expression that delivers an exchange record to the promotions proxy is written out twice. It appears once for each fabricated record and again in the finally block that restores the original. The two copies can drift apart, and the test is hard to read. The test should build that delivery in one place and keep its behaviour unchanged.

The test logs in, keeps the current `promotions.ExchangeRecord` as `kept`, and defines a `hint` func. That func builds an `NGAckGetExChangeRecord` with one entry costing the bag's silver pouches plus a given number of stamina flasks. It feeds that record to `promotions.HandleMSG` through a `Notification` on `GlobalSendNotification.MsgReqExChangeRecord`, with a `NetEventData` whose head is a fresh `MSGHead` and whose buf is `CommonFunc.GetMSGStream(ack).ToArray()`. Then it returns `ExchangeHint()`. The finally block repeats the same wrapping, differing only in the record passed, to hand `kept` back. If someone later changes one copy, for example the head or the notification name, the restore would stop mirroring how the test injected data, and later tests could see a corrupted record.

I'll capture the wrapping in a local `System.Action<NGAckGetExChangeRecord>` declared next to `hint`. Both `hint` and the finally block can then call it. A lambda fits the style already in the test, since `hint` is one, and it avoids adding a helper method for a single test. Behaviour stays identical, so the assertions in the try block need no changes. The test should still pin down that the hint reflects the flask count, and that the finally block restores the kept record.